When a user accepts an incoming chat-start prompt, the chat is immediately stopped again. Accepting should start the chat and leave it running. Only declining or otherwise dismissing the prompt should cancel the chat request and reset its approval.

Inside RunOnUiThread the activity builds an AlertDialog. The positive button, when isInit is true, sends ChatStartMessage. The dismiss listener closes this host activity in every case. That listener also checks isInit, and if it holds it sets ChatHelperDroid.isInitApproved to false and sends "ChatStopMessage". Android dismisses the dialog after any button press, so an accepted init request first starts the chat and then the dismiss path stops it. The listener has no way to tell acceptance apart from a decline or a back-press.

I'll add a local flag, captured by both lambdas. It is set in the isInit branch of the positive button and checked in the dismiss listener, so the stop runs only when isInit is true and nothing was accepted. I'm choosing this over moving the stop logic into the negative button because cancel by back or touching outside still has to stop the chat. The non-init positive path stays as it is and never sets the flag. A test should check three cases: accepting an init prompt sends only ChatStartMessage and leaves isInitApproved alone, declining sends ChatStopMessage, and a back-press cancel also sends ChatStopMessage.